In the Ui_Manager code that checks the saved player skin name against the shop list, the boolean `actualPlayerName` reads like it holds a name rather than whether a match was found. Rename it so the fallback logic reads clearly, with no change in behaviour.

The method loads the saved name with PlayerPrefs_Players.LoadSelectedPlayer_Name and walks AllShopPlayers comparing each columnName with Equals. On a match it stores the name in foundPlayerName, sets a flag and breaks. If the flag stays false, it saves AllShopPlayers[0].columnName back as the selection and uses it. The flag is called actualPlayerName, which sounds like a string or the name itself, and it sits next to two real string variables, playerName and foundPlayerName. That makes the "not found" branch harder to read than it should be. I am renaming it to nameFound, which states what it records.

Another option is to drop the flag and test foundPlayerName for null. That changes the shape of the logic, and a rename is the smallest clear fix. The variable is local, so only its declaration, the assignment in the loop and the negated check change. The comparison, the break and the fallback write stay the same. A test should pin down that a known name is kept and an unknown name falls back to entry zero and is saved.